The code that fills the screener grid is hard to read. Every value it takes from the server's JSON (the description, column names, symbols, display name, current price and the other cells) is wrapped in an explicit cast to object before ToString or a null check. The wrapping adds nothing a reader can see, and it buries the logic of the method. I want these reads written plainly, with no change in behaviour: the same header and note text, the same columns, the same NSE-then-BSE symbol choice, and the same cell values.

When a screener response arrives, this method sets the note to "Info :- " plus the description. It adds one grid column for each entry in respcol, except the one whose unique_name is "currentPrice", because the fixed LTP column already uses that name. For each row in responseJson it picks nseSym, falls back to bseSym, and skips the row when both are null. It then writes dpName, currentPrice and every other column value into the grid. Every one of those JSON reads is written as ((object)token).ToString(), ((object)token)?.ToString() or (object)token == null. It is unclear why the casts are there, and they make each line about twice as long as it needs to be.

I plan to drop the casts and call ToString, or compare to null, on the indexer result directly. The whole risk is whether the cast changes semantics anywhere, so I want to reason about that instead of just assuming.

For ToString, calling it through an object reference or through the token's own static type ends up in the same virtual override. The text placed in the grid and in txtnote stays the same. The one case where this would not hold is if the indexer returns dynamic. Then the cast to object decides between late binding and static binding. I still need to check the declared types of screenerdata, respcol and responseJson. My expectation is that they are JSON token types, probably JObject or JArray elements, and in that case dropping the cast is purely cosmetic.

The null checks on nseSym and bseSym need more care. (object)x == null is a reference comparison. Plain x == null picks up any == operator the token type defines. If that type has such an operator that treats a JSON null value as equal to null, the branch would change. Rows that have an explicit null nseSym would fall to bseSym, or be skipped, where today they are kept. So I need to look at whether the token type overloads equality before I treat this as a no-op. If it does, I keep the reference semantics for those two checks, for example with "is null". For the per-column fill, ?.ToString() keeps its behaviour: a missing key gives a null reference, and the cell gets null either way. The surrounding try block stays where it is.

Nothing else in the method needs to change. The column-building loop, BestFitColumn, the MinimumWidth and AutoSizeMode settings, and the "currentPrice" exclusion all keep the same logic. Only the expressions that read the JSON become shorter. No other file is involved, and the method's callers see no difference.

A test should pin the behaviour at the edges. It should cover a response with a description, to check the exact "Info :- " text. It should cover a column list that includes currentPrice, to check that the column is not added twice. It should cover rows that have only nseSym, only bseSym, neither key, and a key present with an explicit JSON null, to check which symbol is streamed and which rows are dropped. Last, it should cover a row that lacks one of the dynamic columns, to check that the cell is left empty and no exception escapes. Running these before and after the cleanup should give the same grid contents.